Several small lookup helpers store a query result in a local variable only to return it on the next line. This pattern recurs across the codebase. It adds noise and makes the helpers harder to scan. Each helper should return its result directly, with behavior unchanged.

DagitilacakGunGetir filters dgListe by date and by _selectedPersonel.ID, then takes FirstOrDefault. DagitilacakProgramGetir does the same over dgProgramListe and also matches SaatMiktari. Each assigns the result to sonuc and returns it. The local carries no meaning and is never inspected or reused, so I want to return the expression directly. The same pattern shows up in the attendance total helpers and the staff lookup elsewhere, and those get the same treatment.

The semantics must not drift. FirstOrDefault still returns null when no entry matches, and the existing comment about the teacher having no entry for that date stays true, so it stays. I am leaving Single in the staff lookup as it is, because it still throws on zero or many rows. Existing tests, or a quick check that a matching date returns the entry and a missing date returns null, should confirm nothing changed.